The service reglament record still uses the old data-model attribute style. It imports namespaces that are no longer needed and passes visualization levels by position, using the old level names (Extended, Composite). Bring it in line with the rest of the PSSDB records, so that it builds against the current TORDENO.DataModel API and shows its columns at the intended levels.

PSDBServiceReglament marks each column with a positional DMColumn argument. Name, IsActive and Comment use DMVisualizationLevel.Extended, and Schedule uses Composite. The file also pulls in PS3.SystemLib.Data, PS3.TORDENO.Base and TORDENO.Engine.DBObjects, and nothing in the class seems to need them. The sibling records are moving to the named visualization_level parameter with the newer level set (Standart, Administration, VisitCard, Compact), and they are dropping the same imports. I'm doing the same here so the records stay consistent and don't depend on the old names.

The mapping follows the sibling files. Extended becomes Standart, as in the violation record's Comment. Schedule's Composite becomes Administration, because it is an internal serialized string and not something users read. I'm passing the level by name, not by position, to match the other records and to guard against parameter-order changes. The DMDataField attributes, their lengths and nullable flags, and the schedule encoding stay exactly as they are. I still need to confirm that System.Linq and System.Collections.Generic are used by the schedule parsing. A test should check that each column reports the expected visualization level and that the class compiles without the removed usings.